When one of these translated ARM9 functions returns through its epilogue, the CPU ends up in the wrong instruction set. The return address is popped from the stack into PC, but the Thumb bit in CPSR is then set from whatever R14 holds at that point. R14 has usually been overwritten by a call made inside the function body, so a Thumb caller can resume in ARM state, or the reverse, and execution goes wrong right after the return. The state on return should follow bit 0 of the address actually popped, as a real pop into PC does. Another translated function has the same fault and needs the same fix.

Right now the function saves a masked copy of the incoming link register in return_address, which is used for TailJump and resume bookkeeping. Each of its five epilogues restores R5 through R7 from the stack, among other registers, and reads the sixth word into a local, return_address_0 through return_address_4. That local feeds JumpCycles, and the epilogue adds 24 to R13. Every exit then reaches l_ald_blx_out, which writes CPSR with bit 5 taken from ctx.R14 & 1 before going to ret.

That is the bug. A pop into PC interworks on this core, so the Thumb state after return is decided by bit 0 of the word loaded from the stack. It is not decided by R14. By the time the epilogue runs, R14 is whatever the last call site left in it. For example, the call to FUN_02087190 with R0 = 100 sets R14 to a return point inside this function, and its low bit says nothing about the caller's mode. The value already popped into return_address_n is the right one, but it is scoped to its own epilogue and never reaches the shared exit.

I could copy the CPSR write into each epilogue and use the local there. That duplicates the same mode switch five times, and the shared exit already exists to avoid exactly that. I could also write the popped value back into ctx.R14 before leaving. That changes a register the function's contract never promises to set, and real hardware doesn't do it either. The cleanest option is a single function-wide variable, popped_return, declared next to return_address at entry. Each of the five pops assigns it through a chained assignment, and the exit reads it. C# definite assignment across the gotos and resume jumps forces me to initialise it, so it starts at 0.

That initial value matters for one edge case. If some path reaches l_ald_blx_out without going through a pop, the T bit would be cleared and the function would return in ARM state. I still need to check every route into that label, including the paths entered through HasPendingResume. The entry comment says every resume point lies after the prologue and that each epilogue pops the six words from R13. So I expect every exit to pass through one of the five pops, but I want to confirm it rather than assume it. TailJump sits just before the label, and I should also check whether control can fall through it to the label.

Another function has the same shape and needs the same fix. It uses a four-word pop and writes the T bit at __l9_020C0FFE from ctx.R14. It gets an equivalent __retPc local, set at its two pops, and its CPSR write switches to that local. Other translated functions that pop PC and then set CPSR from R14 probably have the same defect and should be checked.

A test should call this function from a Thumb caller, with an odd return address on the stack, so that an inner call leaves R14 even. It should then assert that CPSR bit 5 is set after return. A mirror case should use an ARM caller whose inner call leaves R14 odd, and assert that bit 5 is cleared. It is worth covering more than one epilogue, and the resume path too, so that every assignment site is exercised.